The combo-box width helper is hard to read. Its locals `itemType`, `pro` and `temp` don't say what they hold, and `temp` is declared outside the loop for no reason. Rename them so the measuring logic reads plainly, with no change in behaviour.

The method walks `comboBox.Items` and takes each item's `ToString()` text. When `DisplayMember` is non-null and the item is non-null, it looks up that property by reflection and uses the property's value if the property exists. It measures that text with `TextRenderer.MeasureText` at the combo's font and keeps the largest width, returning 0 for an empty list. The logic is fine. The trouble is naming: `itemType` holds text, not a type, `pro` is a property, and `temp` is a width hoisted outside the loop. I'll rename them to `itemText`, `displayProperty` and `width`, and declare `width` inside the loop where it is used.

This is a pure rename and the control flow stays identical. That includes the nested ifs and the fact that `obj.ToString()` is still called before the null check. That last point may deserve a separate look, but it is out of scope here. Related cleanups elsewhere apply the same kind of rename. Existing tests of the widest-width result, including the empty-list 0 and the ToString fallback when no such property exists, should pass unchanged.